The role item state named `stop` is misleading. It marks a role that the player cannot use yet, so the view shows it grayed with a lock icon and ignores taps on it. The state should be called "locked" everywhere it is used, so the code says what it means.

In `ViewRoleItem`, `changeItemState` treats `RoleItemState.stop` as the locked look. It hides `spLight` and shows `spIGray` and `spLock`. `EventSkillIcon` returns early for that state, so a tap does nothing. The doc comment also says "stop". Nothing in this file is about stopping. The name just hides the meaning, so I'm renaming the enum member to `locked` rather than leaving it and adding a comment. The behaviour stays exactly as it is: the same sprites toggle and the tap is still ignored.

The enum itself is declared elsewhere. Every other reference to `stop` has to move too. That probably includes wherever `RoleData.state` is set and any serialized or config data that stores the state by name. I still need to check whether anything persists the enum as a string, because old values would then fail to parse. A test should confirm that a locked item still shows the gray and lock sprites and ignores taps.